The shared test base class gives the scene-object lookup helper a single-letter name, `O`. It is used all over the hero, boss and scene tests, and it reads badly. `O("Hero")` looks like a typo or a zero. It says nothing about what it returns, and it is hard to search for. The helper should have a name that says it fetches one game object by name. The tests should keep behaving exactly as they do now. This is purely a readability cleanup in the test suite, so that newcomers can follow the assertions without first opening the base class.

Right now `GameTest` exposes `protected static GameObject O(string name)`, which returns `Engine.Named(name).First()`. `Get<T>` is built on it: it calls `O(name).GetComponent<T>()`. The `Hero` and `Boss` properties go through `Get`. The test classes call `O(...)` directly wherever they need a transform or the `activeSelf` flag. In this file that covers the hero, `Centro`, `Camaras`, `GroundCheck`, `Sword`, `FireLeft` and `Burned`.

The problem is only the name. A lone capital O next to digits and parentheses is easy to misread. It also tells the reader nothing: that it takes the first match from `Engine.Named` is hidden behind the letter. I want a short word that keeps call sites compact and says what comes back. `One` fits. The helper returns a single object even when `Named` could yield several, and `One("Hero").transform.position` still reads naturally inside long assertions.

I considered a longer name such as `Find` or `Object`. `Object` clashes with `UnityEngine.Object` and `System.Object`, so it is out. `Find` invites confusion with `GameObject.Find`, which has different semantics. `Named` would just echo the engine method. I also thought about keeping `O` as an alias beside the new name. That would leave two spellings in the suite, and since every caller sits in these test files, a clean rename is simpler. The body stays `Engine.Named(name).First()`, so behaviour, including throwing when nothing matches, is unchanged.

What else has to change: the declaration in `GameTest`, the call inside `Get<T>`, and every call site. Here that means the hero movement, ground-check, sword and fire/lava tests. BossTests and SceneTests need the same treatment, including the camera loop that indexes `cameras[i]` and the pause test's captured boss position. I'll grep for `O(` across the test project so that no caller is left compiling against a missing method. The compiler will catch any I miss anyway, because the old name goes away.

There are a few edge cases to watch. The expression `One("Hero").transform.position = One("Boss").transform.position + ...` must keep its ordering. The line in SceneTests that captures `One("Indicator").transform` before the scene switches must stay as it is. Neither changes meaning under a rename. I should also make sure no local variable or other member in these classes is already called `One`.

No new test is needed, because this refactor should be behaviour-preserving. The existing suites are the check: hero movement and camera follow, falling off edges, sword state and sounds, fire and lava damage, boss phases, scene loading, the clock and lava rise, and pause. They should all pass with the same numeric assertions and tolerances, which confirms the rename altered nothing but spelling.